Several editor controls own a coordinate system selector dialog (or, in the symbol library editor, a fonts dialog) that they dispose themselves, and they do so even when Dispose runs from the finalizer. Disposing a WinForms form on the finalizer thread touches a window owned by another thread. An editor that is garbage-collected without an explicit Dispose should leave its dialog alone. An explicit Dispose should still release the dialog.

Today each of these Dispose(bool disposing) overrides checks only that the dialog field is non-null before disposing it. The comments say this is on purpose: "whether or not disposing is true" and "including finalizer-driven ones". The problem is that a finalizer-path call runs on the finalizer thread. Disposing a Form there reaches into a handle that belongs to the UI thread, and the dialog is a managed object that may already have been finalized. The usual rule for the disposing == false path is to touch only unmanaged state, so I am gating each release on disposing. That covers CustomEditorBase, the feature source editors, and the symbol library editor's m_loadFontsDialog, and I am rewriting the comments so they say "explicit Dispose only". The null check and the nulling of the field stay, so a second Dispose still does nothing.

The test has to show that the finalizer path no longer disposes the dialog. I build a CustomEditorBase in a helper marked NoInlining, so the JIT cannot keep it reachable. I pull the private coordinateSystemSelectorDialog field out through reflection and hold only a WeakReference to the editor. Then I run GC.Collect and WaitForPendingFinalizers up to five times while the editor is still alive, and assert that the editor is gone and the dialog is not IsDisposed. Whether CustomEditorBase's finalizer runs Dispose(false) at all is worth checking. If it does not, the test passes with or without the gate and does not guard the behaviour. The test disposes the dialog itself at the end.